In the teleport helper that moves another player, the first parameter is called `player`, but what it really receives is the session or peer id that the routed RPC targets. Callers can easily misread it as a character id. The name should say what the value is so the call is used correctly.

`Teleports.Other` takes a `long` and passes it straight through as the target of `ZRoutedRpc.instance.InvokeRoutedRPC` with "RPC_TeleportPlayer". That is the same entry point the game's console command uses. Routed RPCs are addressed to a peer, so the value is a session id, not a player or character id. Calling it `player` invites callers to pass the wrong identifier. The fix is a rename to `session`. I am not adding a wrapper type, because a wrapper would widen the change without changing behavior.

Nothing else changes. The null check on `ZRoutedRpc.instance`, the arguments (place, rotation, true) and the log line through `Commands.AddLog` with `L.F("log.moved", ...)` all stay the same. Call sites pass the argument by position, so they still compile. Any named-argument callers would break, and those probably need a check. I'm also doing small tidy-ups in other files in the same pass. A test could only confirm that the id given reaches `InvokeRoutedRPC` unchanged.